Three problems need fixing. First, the molar-based labial-limit measurements are crossed over. The upper value, taken at teeth 26 and 16, is computed against the lower labial limit. The lower value, taken at teeth 36 and 46, is computed against the upper one. Both measurements are therefore wrong.

Second, refreshing the preset cache fails outright when no library directory is configured. It should still load the user presets.

Third, when a user cancels during preset loading, the cancellation is swallowed as an ordinary load error instead of stopping the operation.

The two molar properties each look up a pair of tooth positions and pass them to BowDistanceToLabialLimit with a boolean. The upper getter uses teeth 26 and 16 and passes false. The lower getter uses teeth 36 and 46 and passes true. Judging by the tooth numbers, that flag probably selects the upper jaw, so each property measures its teeth against the opposite arch's labial limit. The fix is to swap the flags: true for the upper molars and false for the lower ones. The NaN checks and the combining logic after the calls stay as they are. A test should place known upper and lower labial limits and check that each property returns the distance for its own arch. I should also look at the other callers of BowDistanceToLabialLimit to confirm what the flag means before I rely on it.

In the preset cache refresh, the code builds a DirectoryInfo straight from either overwriteLibDir or LibraryFullDirectoryName. When there is no override and LibraryFullDirectoryName is null, the DirectoryInfo constructor throws. The whole refresh then dies, even though the user directory is fine. I'll work out the path first and only build the DirectoryInfo when the path is non-null. The list of directories to compare gets filtered to drop nulls, and the loading loop also skips a null entry alongside the existing Exists check. The isLibDir comparison still works, because the user directory is always constructed and so never matches a null library entry. I'm leaving the user-directory construction alone; whether LibraryUserFullDirectoryName can also be null still needs a look.

The per-directory load sits in a try with a catch-all for Exception that handles failures. That catch also traps UserBreakException, so a user's cancellation gets treated as a broken preset folder and loading carries on. I'll add a catch for UserBreakException ahead of the general one that simply rethrows, so cancellation reaches the caller. The lock on _AllPresets is released normally as the exception leaves the block. Whether the cached directory fields end up half-updated on cancellation is worth checking.

Tests should cover three cases. A refresh with a null library path and no override should load user presets without throwing. A refresh where a preset load raises UserBreakException should surface that exception. An ordinary exception from one directory should still be handled as before.